The address of the web service and the address of the upgrade manifest are compiled into the client. Every time we point a build at a different server (testing, staging, a customer's own host), someone has to edit source and rebuild. These two addresses should come from the application's configuration file instead, so a deployment can be redirected by editing config alone. All API endpoints must still move together when the base address changes. The paths under the base must stay exactly as they are today.

Right now the class holds updateUrl as a static string literal. DOMAIN_NAME is a private const, and every endpoint (LOGIN_URL, UPDATE_PRINT_START_STATUS_URL, GET_PRODUCT_LIST_URL, EDIT_PRODUCT_SKU_URL, EXPORT_ORDER_URL, UPDATE_ORDER_STATUS_URL, DOWNLOAD_PRODUCT_QRCODE_URL) is a const built by joining DOMAIN_NAME with a fixed "auto_out_print/api/..." path. Because they are compile-time constants, the host is fixed into the binary. Any assembly that referenced these consts also has the value copied into its own IL.

I'll read both values from ConfigurationManager.AppSettings, under the keys "updateUrl" and "DOMAIN_NAME". A const can't hold a runtime value, so DOMAIN_NAME and every derived URL become public or private static fields. I keep the path concatenation so the comment about one base moving everything stays true. Static field initializers run in textual order. DOMAIN_NAME is declared above the URL fields, so it is read before they are built. I need that ordering to stay that way. I'm keeping the concatenation in field initializers rather than computing it per call, because callers already use these names as fields.

Switching const to static field has knock-on effects I still need to check. Any use in a switch case, attribute argument, default parameter value or another const will stop compiling. The project also needs a reference to System.Configuration, and app.config needs both keys added. DOMAIN_NAME must end with a slash, since the paths are appended without one. A missing key gives null. Concatenating null with the path silently yields a bare relative path such as "auto_out_print/api/login". A request helper like HttpUtil.sendPostUrl would then probably fail in a confusing way rather than at startup. It would be worth at least documenting the required keys next to the defaults in the config file.

A test should set the two keys and check three things. LOGIN_URL and the other endpoints must equal the configured base followed by their existing paths. updateUrl must equal the configured value. The endpoints must not change depending on which one is touched first.